The contact list components keep the focused contact in a private field named with a misspelling, "SingelContactReference". A tab helper has a similar "newTap" typo for "newTab". These misspellings make the code harder to read and search. Rename them to the correct spelling in every place they appear, with no change in behaviour.

CustomerOverview and its sibling components (AllContacts and the ContactPages one) each hold a ProjectAdress field called SingelContactReference. OnFocusedRowChanged assigns it from e.DataItem, the log line reads ci_namestring from it, and it is passed as the "SingleContact" parameter to ContactDetails. The parameter name is already spelled correctly, so the field spelling sticks out. It is private, so a rename is local to each class. I rename every read and write, plus the doc comment in AllContacts that mentions it. The string "SingleContact" stays as it is because ContactDetails binds to that name. In TabUtils.OnNew the local newTap becomes newTab.

The as-cast can leave the field null when the focused item is not a ProjectAdress, and the log line would then throw. I am not fixing that here; this is a pure rename. No new test is needed. A build catches any missed reference, and existing behaviour should be unchanged.